The class that hides the nested "Shell Embedding" error window in the web view is spelled `WebbrowserControlErrorHidingPatch`, with a lowercase "b". The rest of the code writes `WebBrowser`. The field that holds it uses a clipped name. Rename both so they match and read clearly.

`WebbrowserControlErrorHidingPatch` polls every 500 ms and hides a "Shell Embedding" child window inside a `WebBrowser` control. Its casing doesn't match `WebBrowser`, `WebBrowserExtended` and the other names around it. The hosting class keeps an instance in `_webbrowserErrHidingPatch`, which has the same casing problem plus the abbreviated "Err". This is a naming fix only. I'll rename the class and its constructor to `WebBrowserControlErrorHidingPatch`, and rename the field to `_webBrowserErrorHidingPatch`. Behaviour stays exactly the same: the hosting class still creates the object with `_webBrowser` during setup and calls `Start()` on a navigation error while `Visible`.

I'm not adding an alias under the old name. It's a public class, but nothing suggests it's used outside the app, so keeping the old name would only preserve the inconsistency. Some other files also change alongside this. I still need to search the project for the old identifier, for example in other references or anywhere the type name is used as a string, so nothing is left pointing at it. No new test is needed; a clean build is the check, since any missed reference fails to compile.